Some helpers in the PelroBex.Util utilities use vague local names like `array` and `flag`, which make `MakeSafeFilename` and the byte-search routine harder to read. Give those locals names that say what they hold, and leave behaviour exactly as it is.

In `MakeSafeFilename`, a local called `array` holds the result of `Path.GetInvalidFileNameChars()`. The loop replaces each of those characters in `filename` with an underscore. Further down, a search routine compares the bytes of `toFind` from index 1 against `toSearch` at `startPos + i`. It clears a `bool flag` on the first mismatch and returns `startPos` if the flag is still set. Neither name tells the reader what it means. I'll rename them to `invalidChars` and `match`. This is part of a wider cleanup that is also dropping redundant casts in other files.

I'm deliberately not restructuring anything. I'm not switching to `foreach`, not removing the `checked` arithmetic, and not changing the early `-1` return. The goal is readability with identical results. Both variables are locals, so no callers need updating. The existing behaviour is what a test should confirm is unchanged. A filename containing invalid characters should come back with underscores in their place. A search should still return the first matching `startPos`, or -1 where it does today.